The payment API endpoints for recording a payment, computing the fee after a promo code, and verifying payment status do not work: each request never reaches the database. The Razorpay webhook also builds a payment request and then does nothing with it. These endpoints and the webhook need to actually record, price and verify payments.

Today PaymentInfoInsert, GetFeeAfterPromoCode and VerifyPaymentStatus in the controller call a method with their own name and arguments. VerifyPaymentStatus(string) clearly calls itself, and the other two probably do as well, so each request recurses until the stack overflows. The fix is to call the data layer explicitly through new DataLayer.Razorpay(). That layer has no GetFeeAfterPromoCode yet, so I add one that runs the [dbo].[GetFeeAfterPromoCode] procedure and returns the scalar as a string. In the webhook branch, the PaymentRequest gets an OrderId and a Razorpay_PaymentId but is then dropped. I pass it to RazorpayPostPayment, which I still need to confirm has the signature I expect.

The data-layer insert also needs attention. It uses ExecuteReader, so the output message is read while the reader is still open, and the connection closes under the returned reader. ExecuteNonQuery returns a row count and fills the output parameter, so a controller check of Convert.ToInt16(i_RetVal) > 0 makes sense. Tests should pin down four things: a posted payment is stored and VerifyPaymentStatus answers "Ok"; a 10% promo code on a 250.50 cart gives 225.45; an unknown code leaves 250.50; and an insert that the procedure refuses does not count as success.